The false-positive editor cannot import from a Global Ignore list that has no key, or from a scan run with /unencrypted. It always applies the password derived from the entropy file, so the plain file fails to open and nothing is imported. Plain files should import like keyed ones.

Right now the import path in FPEditor opens the source with a SQLiteConnection. Before Open it always calls SetPassword(GenerateDBPassword(dbfilename)), where dbfilename falls back to getDefaultEntropy(). A file that was written without a key therefore gets a key applied that it never had. The first read, the count on sqlite_master, then fails, and the user sees the same "Unable to open database." outcome as for a file keyed some other way. The fix is to apply the password only when the file is not plain. A file protected with a different password should still fail at that first read, and nothing should be imported from it.

RekeyDatabase already checks the 16-byte "SQLite format 3" header inline. I'll move that check into a shared SQL.IsPlainDatabase so both places test the header the same way. RekeyDatabase keeps its current behaviour by calling the helper. The editor test should add an unkeyed ignore list with an entry and assert that the entry gets imported. It should also still assert that a scan keyed otherwise is refused.